The jute purchase screen still sends its item-ledger work through the old `ModCon` connection. That covers the item grid, the VAT total, the deletion of journal details and the `usp_EditPurchaseSale` save. The other transaction forms now use a single business/data connection for the same kind of work. This form should do the same, so that its item lines, totals, deletes and edits all hit the same database as the rest of the purchase and sale screens. Otherwise these lines can end up on a different connection from the journal rows they belong to.

Today this form loads the item grid from `ItemLedgerForSalePurchaseGrid` for the current journalGUID. When there is no current record it loads the empty `WHERE 1 = 0` variant instead. It also sums `netAmt` for the VAT box, deletes from `journalDetails` in `DeletejournalDetails`, and runs `usp_EditPurchaseSale`. Every one of these passes `eConnString.ModCon` explicitly. The sibling forms, such as the stock transfer and the service return debit note, used other enum members, `Data` and `Transaction`. Those are also being moved to `eConnString.BussinessOrData`. The need is consistency: the item ledger and journal tables should come from one business/data connection and not from a module-specific one.

The fix is to replace `ModCon` with `BussinessOrData` at each of those call sites. I am not changing any query text, parameter order or control flow. The stored-procedure result is still read from `spParam` positions 0 and 2, as the existing comment warns. I leave the calls that pass no connection argument as they are, for example the `journalDetails` query bound to `obs1`. Whatever default they use is unchanged. It is worth a look whether that default matches `BussinessOrData`, but that is not part of this task. I am not inventing a new connection value or a wrapper helper. The other forms pass the enum member directly, and doing the same here keeps everything greppable.

There are a few edge cases. The empty-grid path with `WHERE 1 = 0` must switch too. Otherwise a new or empty record would still open the old connection just to get column names. The `DeletejournalDetails` method deletes by `strhID`, not by its `journalGUID` parameter. I keep that behaviour as is and change only the connection. I also need to search the rest of the file, and the project, for remaining `ModCon` uses tied to these tables. They probably need the same move, and the enum value itself may become unused.

A test should open an existing jute purchase. It should confirm the grid rows and the VAT total match the `ItemLedgerForSalePurchaseGrid` data in the business database. It should also confirm that a record with no lines shows an empty grid with all six columns and VAT of zero. Editing a record should run `usp_EditPurchaseSale` against the business database and show its message. Deleting details should remove the `journalDetails` rows from that same database.